Contas a receber have no use case that settles a receivable end to end (validate, record and commit) the way BaixarContaPagar does for payables. I want one that mirrors it, with both sides written in the same style so they are easy to compare and maintain.

The receivables counterpart needs to be a close twin of BaixarContaPagar. It brings in the `Enterprise.UseCases.Tesouraria.Contratos` namespace once and refers to `StatusOperacao` directly. BaixarContaPagar instead writes `Contratos.StatusOperacao.ERRO` at every comparison and assignment. That partial qualification only resolves because its namespace, `Enterprise.UseCases.Tesouraria.Pagar`, sits under `Enterprise.UseCases.Tesouraria`. It works, but it reads differently from the receivables twin for no reason. I'd rather make the payables file match than copy the qualified form into the new code. Behaviour stays identical: the same enum member is compared and assigned, and the early returns on the preparation and recording errors are unchanged.

Dropping the prefix means this file must import the `Contratos` namespace. I still need to confirm the directive is there, or add it. I also need to check that no other imported namespace, perhaps `Enterprise.Models`, exposes a type named `StatusOperacao`, since that would make the bare name ambiguous.

A build is the main check. The existing payables tests should still see an error status propagated from either step.